The typed-value kind names misdescribe what the tags hold. Values called 32-bit numbers or enums are often just raw four-byte values, such as property codes, and "Null" suggests a real null value. The kinds should be named after their encoding, with every caller updated and no change in behaviour.

I'm renaming the TypedValueKind members: Null becomes None, the 32-bit pair becomes Raw4 and Raw4Alt, and the 64-bit pair becomes UInt64 and EntityId. In this file, the only uses are the two kind guards in SaveClubDivisions. The header-value read returns null when the kind is Null or String, and otherwise casts Number to uint. The table-count probe accepts a value only when its kind is neither of those and Number is between 4 and 128. Both guards mean "a kind with no usable number", so they switch to None and String with the logic unchanged. I'm renaming outright instead of keeping the old names as aliases, because two names for the same kind would keep the misleading one in use.

Other files need the same update: AppearanceReader's kind filter moves to the raw and 64-bit names, and the new property-code decoding in ChangeJournal relies on Raw4 and Raw4Alt. The project must compile with no remaining references to the old member names. Tests should pin down that the header read still returns null for None and String values, and that the count probe still rejects those kinds and counts outside 4 to 128.